Every catch block in this file, and the similar one in a neighbouring file, builds its log text in a local called `sackTrace`. It is a misspelling of "stack trace", and because the same block is pasted everywhere, the typo turns up in every error handler. The log output reads correctly, but the name trips up anyone reading or searching the code. I want the local spelled correctly in every one of these handlers, with no change to behaviour or to the messages that are logged.

Today each catch block follows the same pattern. It declares `message` and `sackTrace` as empty strings. It then walks the exception and its `InnerException` chain in a while loop. For each level it appends the message and the stack trace, each followed by `System.Environment.NewLine` and a dashed separator line. It finishes by handing a combined string to `_logging.Error`. The AD validation handler returns 2 after logging. The others return false or null, or simply fall through, depending on the method. The local name is the only thing wrong here. It has nothing to do with how the block works, but it appears three times in every handler and once more in the log call.

The typo is everywhere because the block was copied from one handler to the next. One obvious option, suggested by how repetitive this is, would be to pull the loop into a shared helper that takes the exception and returns both strings. I'm choosing not to do that now. That would change the structure of about ten methods across two files, and this fix is meant to be a pure rename that anyone can review by eye. A helper can be considered separately.

So the job is to rename `sackTrace` to `stackTrace` in every handler in this file. That covers AD validation, user password handling, BIOS password validation, boot order modification, BIOS password modification, BIOS password history, Bitlocker modification, computer details reporting, execution timestamp reporting, and getting current information from AD. The generic "Error:" handler in the other file that uses the same block needs the same rename. Other copies of the pattern may exist elsewhere in the project, so I'll search for `sackTrace` once I'm done and expect no hits.

The edge cases are about not colliding with other names. `stackTrace` is new in each catch scope. The exception's own property is `ex.StackTrace`, with a capital letter and reached through `ex`, so it won't conflict, and C# is case-sensitive anyway. I also need to check that no enclosing method already declares a local or parameter named `stackTrace`. If one did, the compiler would reject the new declaration inside the catch. Building after the rename will catch that.

The log text must stay byte-for-byte the same. The literal strings "Stack trace:" and the surrounding tabs and newlines stay untouched, and I'm only changing the variable name where it is concatenated. I'm also leaving the existing inconsistencies alone. Some messages start with "\t" and some don't, and the execution-timestamp one mixes "\n\n\t" without a leading tab. Fixing those would change output and belongs in a different change. The comment above the AD validation loop already describes the behaviour correctly and needs no edit.

Since behaviour doesn't change, there's little for a new test to pin down. If there are tests that capture `_logging.Error` output, they should keep passing unchanged. A useful check would be to force a nested exception into one of these handlers. The logged string should then list each level's message and stack trace in the same order, separated by the dashed lines, exactly as before. Beyond that, the real check is a clean build and a search showing the old spelling is gone.